The query helpers in this class hand their error string to the shared `Common.Global.Request` by reference. The request layer now treats that error text as purely an output: each query fills it in on every path, and any value it had before the call means nothing. Callers that still pass it by reference are out of step with that contract and do not build against it. I want this class to use the output-only form for every list and decimal query, so the project compiles and no stale error text is ever treated as input.

Right now every helper in this class follows the same pattern. It calls `Common.Global.Request.QueryList` or `QueryDecimal` and passes the class's `sError` with `ref`. The overloads cover `IsFirstBusiness`, `IsTureValue`, `GetDecimal`, `GetDataRow` and `GetDataTable`, and each takes one to four string parameters. Afterwards the helper either checks the returned `DataSet`, for example `IsValidData`, `IsTrueData`, or the null check before picking a row or table, or it passes the decimal to `TransactResult`. None of these methods declares `sError` locally, so it is probably a static field on the class. That field works as a shared "last error" slot.

The need comes from the request side. Its query methods now declare the error argument as `out string sError`. They set it on success, on a failed wait and inside the catch block. C# will not bind a `ref` argument to an `out` parameter, so every call here stops compiling. The meaning has also changed. With `ref`, the callee could in principle read whatever error was left over from an earlier query. With `out`, it cannot read it, and it must overwrite it. That is the behaviour I want: after any helper runs, `sError` reflects that call only.

The simplest fix is to switch each call site from `ref sError` to `out sError` and leave everything else alone. Passing a static field as an `out` argument is legal, so I don't need to add locals or change how callers later read `sError`. I could add `ref`-taking overloads on the request side to keep old callers working, but that would keep the ambiguous in/out contract alive, and the callers elsewhere in the solution are moving to `out` as well. Wrapping each call in a local-then-assign step would only add noise to about twenty near-identical methods.

Argument order has to stay exactly as it is. `QueryList` takes the error right after the query name and the parameters after it. Each `QueryDecimal` overload takes the parameters first and the error last. I'm only changing the keyword, not the position, so overload resolution should pick the same one-to-four-parameter variants as before. The return handling does not change either. The null checks on `ds` in `GetDataRow` and `GetDataTable` stay as they are, and `GetDecimal` still passes the result through `TransactResult`. What value a failed decimal query returns, and whether `TransactResult` interprets it correctly, is worth a separate look. I'm not changing that here.

One side effect needs thought. `sError` is shared state, and every call now overwrites it unconditionally. Any code that relied on an earlier error surviving a later successful query would see that change. It is probably harmless, since the callee always assigned it in practice. Still, I should search the project for readers of this field to confirm none of them expect an error to persist across calls. Other modules that call `QueryList` or `QueryDecimal`, such as the settlement forms, already pass `out`, which they need or the build fails there.

For testing, the main check is that the whole solution builds against the `out` signatures. Beyond that, a test with a stubbed request that fails should show `sError` holding that call's message. A following successful call should show the field replaced by whatever the request layer assigns on success, not the earlier error. A test should also confirm each helper overload still reaches the matching parameter count. Passing four distinct values through `GetDataTable` and `GetDecimal`, for example, should arrive at the request in order.